When the app runs on the desktop, the arrow keys move focus between the custom controls instead of reaching their KeyDown handlers, so list and grid navigation fails where it works on the device. Loading photos straight from their files also probably leaves those files open. Both should behave as on the device.

AttachmentsView derives directly from Control, and on the desktop the framework treats Up, Down, Left and Right as dialog navigation keys. They move focus to the next control and never reach the control's KeyDown, where the selection logic lives. The narrowest fix is to override IsInputKey so that those four keys count as input and every other key falls back to base.IsInputKey. That leaves Tab and the other keys alone. The same override goes into every custom control that handles arrows: the grid lists, PostTo, PostItem, customPanel and Text. I'll test that an arrow press in a focused control changes the selection and keeps focus.

For photo attachments the code calls new Bitmap(fName). On the desktop that probably keeps the file locked for as long as the Bitmap lives, which can stop the file from being replaced or deleted later. I'll move the load into one shared PicoModel.ReadBitmap helper and call it at every such site, so the behaviour is fixed in one place. Whether that call site later disposes newImage still needs a look.